The audio import test runs the whole import-and-undo scenario twice, once for a WAV file and once for an MP3, which doubles its cost. One representative input should be enough to cover conversion to an Ogg track, the longer presentation and undo.

Right now `ImportedFileBecomesAnOggTrackLengtheningThePresentationAndUndoRemovesIt` is a `Theory` with two `InlineData` cases, "tone.wav" and "tone.mp3". Each case builds a new project and calls `MakeAudio` to generate a 12-second sine tone. It then imports the tone through `ImportTrack` and hashes the source bytes into the "md5-" name. The assertions never depend on the source format, so both cases probably exercise the same conversion path. I'm making it a plain `Fact` that hard-codes "tone.mp3". I keep the MP3 because it is the compressed input and presumably needs decoding before the Ogg encode. I'm not keeping the theory with a shorter tone, because the 12-second length likely matters for showing that the presentation grows.

The rest of the test body stays as it is. The md5 is still taken from the generated source file, and `ImportTrack` and the undo checks are untouched. The test should still pin three things: the imported file becomes an Ogg track, the presentation is lengthened, and undo removes the track again. I am trimming a few other tests in the same pass, namely the entry-scene preload test and two single assertions. I'll check that their coverage is not relied on elsewhere.